Entering hazard statements for a mixture by typing codes misbehaves. A partial code such as "H31" silently picks the first longer code that contains "31". Lower-case input such as "h315" is not stripped to the bare number, so it does not match "315". Some typed statements are attached to the mixture but not ticked in the selection list. Opening the selection modal crashes when a mixture has an assigned statement that is missing from the index. A failed save only sets the error fields and no message text. Typed codes should match exactly in any case, the modal should never crash, and save failures should be reported.

The lookup for typed words keeps only words longer than 2 characters. It then takes the first entry in allHPhrases whose Id contains the word with "H" removed, or contains the upper-cased word. Because the test is Contains, "H31" returns the first Id with "31" anywhere in it. Only upper-case "H" is stripped, so "h315" becomes neither "315" nor an exact upper-case hit. I want equality instead. A word matches when the Id equals the word with both "H" and "h" removed, equals the upper-cased word, or equals the word as typed. That lets "h315" find "315", "euh014" find "EUH014" and "H360Fd" find itself. Partial codes then match nothing rather than the wrong statement. Keeping the three alternatives, rather than one normalised form, covers ids that keep a prefix and ids with mixed-case suffixes. The first hit in index order still wins, and still only one statement per word.

Ticking is the second problem. In the add path, the line setting IsSelected on the matching HPhrasesList entry sits inside the try whose empty catch exists to absorb First() failing. If that earlier call throws, the tick is skipped. If the list entry is missing, the dereference throws and is swallowed. I am moving the tick after the Mixture_HPhrases add, so it runs in every case, and guarding it with a null check. A statement that is not in the list is then simply left unticked.

The same unguarded FirstOrDefault().IsSelected pattern appears where the modal list is built from Mixture.Mixture_HPhrases. Any assigned id that is absent from HPhrasesList, or was filtered out earlier, throws there. I will apply the same null-checked form, so such ids get no tick. The comment should then say that, instead of demanding that every id exists. The ordering of ticked entries first stays as it is.

In the save catch, Error and ErrorMessage are set and Busy is reset, but Message is untouched. Probably that is what the page displays, so I also set it to "Error in Save: " followed by the exception message.

Tests should pin down the following. "h315" and "H315" both resolve to "315". "euh014" resolves to "EUH014". "H31" no longer returns a longer code. A typed statement ends up ticked. A mixture with an unknown assigned id opens the modal without throwing. A failing save sets Message to the prefixed text.